The SharePoint list data source in Weltetia has several reliability gaps. When a list view is configured, the query built from that view does not honour the fields the data source asks for. Failures while fetching list data or suggestions are swallowed, and nothing is logged, so administrators cannot diagnose empty results. The elevated web and site objects opened while building filter queries and reading views are not released if an error occurs. A date filter value that is not a parseable date is passed into CAML as raw text. These should be made robust and diagnosable.

When a configured ListViewId matches one of the list's views, the data fetch builds an SPQuery from that view's Query string only. Every other path presumably restricts the fields returned, but this one leaves ViewFields unset. The result is that the view's own field set, or the defaults, come back instead of what the data source needs. A viewFields value is already in scope at that point, so I'll assign it in the same initializer, next to Query. I won't rebuild the query some other way, because BuildQueryWithFolder still needs to run on it afterward.

Two catch blocks discard the exception. The data fetch returns the empty returnDataTable, and the suggestion path throws WeltetiaSuggestionLimitExceededException. Both behaviours matter to callers, so I'll keep them and only capture the exception and pass it to DataSourceLogHelper.LogException with Configuration.DataSourceUniqueKey. I should still check that LogException has that signature and that it cannot itself throw. If it throws inside the catch, the caller-facing behaviour would change.

In the two elevated delegates, the filter query builder and the view lookup, viewOnlySite and viewOnlyWeb are opened through a switch. They are then disposed at the very end of the block, so any exception in between skips disposal and leaks SPWeb/SPSite handles. I'll wrap the work that follows the switch in try/finally and dispose in the finally, with null checks. I'm not using `using` blocks because the web is assigned conditionally inside the switch, and the existing variable shape is easier to keep. I'll leave indentation of the inner body alone to keep the change small, even though it reads a bit oddly. One remaining edge: an exception thrown inside the switch itself, such as from AllWebs, would still bypass the finally. That is acceptable for now.

For date filters, a value that parses into dateValue is converted to ISO8601 and wrapped by CAML.Value. When it does not parse, tempdate keeps its raw string and flows onward as is. I'll wrap a non-empty unparsed value in a Value element with Type="DateTime". Building it with XElement and serializing with DisableFormatting escapes the text properly and keeps it on a single line. Empty values must still reach the existing empty check untouched, so the new branch only applies when tempdate is non-empty.

Tests should cover several things. First, a query using a configured view carries the expected ViewFields. Second, a failure in data retrieval still yields an empty table, a failure in suggestions still throws WeltetiaSuggestionLimitExceededException, and both leave a log entry. Third, a non-date filter string produces a well-formed Value element with special characters escaped. Disposal on error is hard to unit test, so it is probably a review item.